The test comments across the game's suite point to tracker references like "issue 15", "J44/J47", "J11" and "J1". Those labels mean nothing to someone reading the tests alone, and they go stale once the tracker moves on. Each comment should say what behaviour the test checks, in its own words, with the opaque references dropped.

In this slip test class, the summary opens "Plain slips seen in play (issue 15)". The comments on EnemyShotHurtsThePlayer, ACutShortRefillCountStartsAfresh and LoadSceneLiftsItsLoadScreen each start with a code, J44/J47, J11 and J1, ahead of a plain sentence. That sentence already carries the meaning. The codes only make sense next to an external list, and a reader of the test file has nothing to look them up in. The same habit runs through the other test classes: ExampleTests, GameSceneTests, PlayTests, SaveTests, MenuTests and GlueTests. I'm clearing them in the same pass so the style stays the same everywhere.

I could move the references into a separate traceability table. But nothing in the tests uses them, so I'm just deleting them. I keep each descriptive sentence word for word. Where a comment was nothing but a code, as with "[Fact] // J1", I leave the bare attribute. Test names, bodies and assertions stay as they are, so there is nothing new to test. What matters is that the suite still builds and passes unchanged. Afterwards a search for "J<number>" and "issue" in the test comments should find nothing left.